The DentureViewerViewModel is hard to maintain because many of its private fields have opaque names like aE4j09s1o7 that say nothing about their purpose. In the attachment undo/redo code, a single such field holds the record captured before an attachment move or axis edit and completed afterwards. A reader has to trace every use to learn what it is. We want this field and the other property backing fields across the view model to have descriptive names, so the undo pairing logic can be read at a glance. Behaviour must stay exactly the same.

The attachment undo support works in pairs. Undo_AxisCanMoved and Undo_AttachmentMove call GetAttachmentObj(att, 2) and store the result in a private field named aE4j09s1o7. The move variant also records OldMovePoint. Later, Redo_AxisCanMoved or Redo_AttachmentMove fills in the second half, NewAxis or NewMovePoint, and pushes that same object to UndoRedoManager.Instance(). The axis path returns early when the field's Atta is null. It also returns early when the realigned axis equals the captured LocalAxis in origin and all three axes. The move path pushes without any guard. The comments already explain this pairing, but they have to refer to the field by its meaningless name, so the code is harder to follow than it should be.

The root problem is naming, not logic. This field is the one piece of state that carries an undo record from the "before" call to the "after" call. Its name should say so. I'll call it attachmentUndoRecord: it holds an attachment object used as an undo/redo payload, and the name reads naturally in the existing comments. The same applies to the backing fields in the other part of the partial class, such as S2Glt5XClW for StepIndex and Q2hlQllwwJ for IsGridOn. Those get names that mirror their properties, like stepIndex and gridOn, and keep their trailing comments.

I considered a deeper rework, for example capturing the pre-edit state in a closure or passing it between the paired calls instead of keeping it in a field. That would change how the pairs interact and how Redo_AttachmentMove behaves when no earlier call happened. It belongs in its own reviewed change. Here I want a pure rename, so every comparison, early return and Push call keeps its current form, and only the identifier and the comments that mention it change.

Other code has to change too. The declaration of this field lives elsewhere in the view model, probably alongside the other backing fields, and must be renamed in the same pass or the build breaks. Any other method that reads or writes the field, for instance other undo handlers or ToothAttachmentCancelOperation and UndoRedo_AttachmentMove if they touch it directly, needs the same update. I still need to search for that. I should also do a plain text search for the old names, in case anything refers to these private fields by string. Each renamed backing field must stay wired to the property it serves, so property setters and any change notifications keep targeting the right storage.

For verification, the main check is that the project compiles with no remaining references to the old names. Behaviourally, a test should pin down three things. After an Undo_AttachmentMove and Redo_AttachmentMove pair, the pushed record carries both the old and new points. A realign that leaves origin and axes unchanged pushes nothing. Redo_AxisCanMoved with a null Atta in the record pushes nothing. Toggling a few of the renamed properties, such as StepIndex or IsGridOn, should still read back the values that were set.